On side B of the intro screen, tapping where the practice button sits, or tapping the avatar, opens the practice menu even when the practice button is hidden. Practice should open only when the button is visible, except in the Dream game, where the avatar stays the way into practice.

Right now, when ScIntro.IsSideB() holds, OnClickLoadPracticeMenu fires whenever MouseFinger.TestButtonDown hits m_ActionFirstPage.m_ButPractice or the screen rect derived from m_AvatarTexRect. Neither check looks at whether the practice button is active. The hit test probably works on the button's screen area rather than its visibility, so a hidden button can still be tapped through. The avatar rect opens practice no matter what.

I'll wrap both hit tests in a gate: m_ButPractice.activeSelf, or PrefMgr.m_Game equal to PrefMgr.Game.Dream. Dream hides the button on purpose but still relies on the avatar, and this gate keeps that working. Gating only the button test would leave the avatar opening practice in other games where the button is hidden, so I'm gating both. I use activeSelf, not activeInHierarchy, to match the button's own flag. Tests should check that a game other than Dream with the button hidden ignores taps on both areas, that Dream with the button hidden still opens practice, and that a visible button behaves as before.